Several battle problems in the multiplayer scene need fixing. The background and attack music for a match ignores the track list set for that match and plays whatever sits at a random low index of the global list. The gun-logic thread can crash or misbehave when a ship joins mid-battle. A failure while handling a gun is logged but still reported as success. A ship with no locked target skips the rest of the sinking sequence, so she never gets her explosion or floating effects. Each match should play its own music, and every sunk ship should show her effects.

The music bug is plain once I read the lookup. `UnityEngine.Random.Range(0, bgmUse.Length)` gives a position inside the match's `bgmUse` array, but that position goes straight into `path.bgmPath`. So a match with three chosen tracks always plays one of the first three global tracks, whatever the configuration says. `attBGM` has the same bug. The fix is to read `bgmUse[random]` (and `attBGM[random]`) first and use that value as the index into `bgmPath`. `Random.Range` with int bounds excludes the upper bound, so the inner index stays in range. An empty array would now break where before it fell back to the first global track, and that is a data problem but a new one.

`ThreadUpdate` runs on a separate thread and walks `playerObj.Values` with foreach. Meanwhile the main thread calls `playerObj.Add` when a ship registers. Changing a Dictionary during enumeration throws, or worse, corrupts its state when the threads overlap. I'll take a lock on `playerObj` around the whole foreach and around the `Add`. Using the dictionary itself as the lock object keeps this small, and no new field is needed. The thread holds the lock for the full gun pass each frame, so a registration can wait briefly. That is acceptable for something rare. Other writes to `playerObj`, such as removal when a player leaves, probably need the same lock. I still have to check where those happen.

In the gun-handling method, the catch block logs the ship and gun indices and then falls through to `return false`. It then looks the same to the caller as a clean run. I'll return true from the catch so the failure is reported. I still need to check how callers read that bool, so that true leads them to skip or stop rather than go on with bad state.

The sinking routine has an early return. If `sunkShip.lockedTarget` is not a key in `playerObj`, which includes the usual -1 for "no target", the method leaves before the `if (killed)` block that sets up the explosion and floating effects. Only the lock cleanup should depend on that check. So I'll wrap the lookup, the reset to -1 and `CheckForCommanderLock` in an if, and let the rest of the method run for every ship. The sunk ship's own lock is cleared only when the target exists. That matches the old behaviour for that branch.

For tests, a ship sunk by a magazine hit while she has no locked target should end up with her explosion particle set, and firing afterwards should not change the shot count. A match configured with specific `bgmUse` and `attBGM` entries should load clips from exactly those entries. The locking is hard to pin down in a test. The best I can do is spawn ships while battle threads are running and check that nothing throws.